Two level sound bugs need fixing. If the player walks forward and is moved past the end of the level while the footsteps are still fading in, the footsteps keep sounding instead of going silent. Once the noise has started at full volume, it is announced again ("Noise plays") while the player stays put. Both are audible glitches in the game level.

The footstep sound probably fades in over several frames once the player starts walking. The fade probably runs on its own and does not check whether the player is still in a place where footsteps belong. So a move past the end in the middle of the fade leaves the volume climbing or held above zero. The check that silences footsteps past the end has to win over the fade. Cancelling the fade in that one case would not be enough, because it could restart on the next frame. The new test holds Vertical at 1, waits 5 frames, moves the Player by -230 on x, waits 300 frames, and expects the Footsteps AudioSource volume to be exactly 0.

For the noise, the existing test already checks that it is playing at volume 1 after the player moves 30 on z. The trigger is probably re-evaluated every frame while the player stays in range, so it restarts the sound and logs "Noise plays" again. It should fire only once, on the transition. I am pinning this down by asserting that another 250 frames of waiting produce no "Noise plays" line.